The scanning settings view models still live under the old NorveVia.Draveza.UI namespace. Other code already expects NorveVia.Kis.UI, so the product UI ends up split across two roots. Move this scan scope list helper and the types it uses onto NorveVia.Kis.UI, with no change in behaviour.

This file holds the shared add, compare and enable handling for scan scope lists. It is declared in NorveVia.Draveza.UI.Settings.ViewModel.Scanning and imports NorveVia.Draveza.UI.Settings.ViewModel.ItemsList. Some of the ItemsList code is already declared under NorveVia.Kis.UI, and some files import both roots. As long as they coexist, type lookup works only as far as each file happens to import both, and the codebase reads as inconsistent. The fix is purely mechanical. I rename the namespace to NorveVia.Kis.UI.Settings.ViewModel.Scanning and point the using at the Kis ItemsList namespace. The class body stays as it is.

Type forwarding or global aliases would only keep the old name alive, so I'm not using them. This can't be done file by file. The other Scanning view models, the enums, ScanScopeItem and every consumer that imports Draveza.UI.Services, MainWindow.Services or ProductFramework.Services must move at the same time, or references will break. After the move I still need to search for leftover Draveza references. That includes XAML xmlns mappings and any reflection or string-based type names, which the compiler won't catch. A successful build plus the existing settings tests should be enough to confirm it. No new behaviour needs a test.